When an older-format document is loaded, section element bounds come back wrong. The format stores the right and bottom edges, but they are read as width and height, so elements that do not sit at the origin end up too large. Saving in the old format should also write edges, so files written and reloaded keep their original sizes.

In the old-format branch of the read path, this file reads four twip values and converts them to inches with TwipConverter. It puts the third and fourth straight into bounds.Width and bounds.Height. The write path is the mirror image: it writes X, Y, Width and Height. The two sides agree with each other, but not with the format, where the last two values are the right and bottom edges. So any element with a nonzero X or Y reads too wide or too tall, by X and by Y. The fix is to subtract bounds.X and bounds.Y after converting, and to write bounds.Right and bounds.Bottom when saving.

Read and write must change together, or round-tripping breaks. The sibling section classes that use Globals, including the table's tblBounds with its rounded Y conversions, have the same bug and get the same fix, each keeping its own conversion helpers. I convert each value to inches before subtracting, rather than subtracting in twips, so each class keeps the rounding its converters already give. A test should load an old-format element with a nonzero origin and check its width and height. It should also check that a save followed by a load returns the same bounds, allowing for twip rounding.